Two problems in the main game script. First, pressing Escape sometimes does nothing, because the key press is missed. Second, when a player at the last level gains experience, the level-up loop reads past the end of the experience table and breaks. Escape should respond reliably. At the top level, the player should stay at the last level and keep the exp they gained.

The Escape check uses Input.GetKeyDown, which is true only during the one frame the key goes down. That check currently sits in FixedUpdate, which runs on the physics timestep rather than once per frame. Some frames get no FixedUpdate call and some get several, so the press can be missed or handled twice. Moving the method body into Update fixes this. Nothing in it depends on physics.

In GetUserExp, the while loop compares userExp against expArr[userLv] with no bound on userLv. Once userLv reaches the last index and userLv++ runs again, the next check reads past the end of the array. I'm adding a guard, userLv < expArr.Length - 1, so leveling stops at the last entry and any extra exp stays in userExp. I also need to check that the UI code after the loop handles sitting at the final level. A test should feed in a gain as large as the whole table, for example expArr.Sum(), and assert the level ends at the cap, which is probably 100.